The entity rendering pass in the game items code is harder to read than it needs to be. Each of the hazard, bonus and power-up loops builds a local with the long name entityData. The mesh lookup declares entityMapping as zero and then overwrites it two lines later. Related rendering and HUD code has the same kind of clutter: single-letter or misleading local names and unused variables. I want this tidied so the intent is obvious at a glance, with no change to what gets drawn, where, or how it animates.

Today the method walks hazards, bonuses and power-ups, skipping any that are Released. For each one it resets temporalTransform and parents it to a translation at the object's WorldPosition. It sets rotation or scale per kind, then fills a fresh EntityData with the world matrix, the EntityType and the subtype cast to int, and appends it to EntityDataList. A later loop reads each entry back and computes an index into assignedEntity from the entity type times 100 plus the subtype. It uses that mapping to pick a PseudoInstancedMesh from entityMeshes.

Nothing here is broken. The problem is noise. The local entityData is long and sits right next to the entity loop variable and the EntityDataList and EntityData names, so the blocks read as a wall of near-identical identifiers. A shorter name, data, makes the assignments easier to scan. The entityMapping declaration that starts at 0 and is overwritten straight away suggests the zero could matter, for example as a fallback, when it never does. Folding it into a single initialised declaration removes that false hint.

I considered pulling the three near-identical loops into a shared helper, since they differ only in transform setup, the EntityType and the subtype source. That is a structural change with its own risk around the per-kind rotation and scale branches. What I want is purely cosmetic, so I keep the loops as they are and change only local names and the redundant initialisation. Each renamed local is scoped to its own if-block, so reusing the name data in all three blocks is fine.

The same sweep covers nearby code: p2 becomes player in the shadow pass, q becomes eyePosition in the camera, and lastCrash becomes shakeTimeLeft. In the aura code, powerUpTimer becomes timeSinceSpell and seconds becomes progress. The misleading delegate parameter retry becomes action, since it carries any finish action. Two unused locals in the HUD are dropped: config, and a second gameData that shadows nothing useful. A redundant (long) cast on lastLevel also goes. I should confirm that lastLevel's type picks the same AppendNumber overload without the cast, and that the shorter gameData removal leaves no remaining reference in that block.

There is no behaviour to test beyond what already exists. A reasonable check is that the project builds and that a play session renders hazards, spinning bonuses and power-ups with their scale branches, shadows and camera shake exactly as before. The per-frame entity list and mesh indices should come out identical for the same stage state.